The storage helpers and the authorisation wrappers carry needless noise. There are explicit casts to FileStream where the conditional already infers that type, a nullable token cast where .Value reads more clearly, and temporary locals that are returned straight away. Tidy these up so the code reads plainly, with no change in behaviour.

In the storage class, the read and write helpers pick between an IsolatedStorageFileStream and a plain FileStream with a conditional. The isolated branch carries an explicit (FileStream) cast. IsolatedStorageFileStream derives from FileStream, so the compiler already converts that branch to the other branch's type. The cast adds nothing. Dropping it keeps the same type and the same runtime object, so neither the mode, the access flags nor the isolated store handle are affected.

Elsewhere, the lock acquisition casts the nullable CancellationToken with (CancellationToken). Using cancellationToken.Value does the same thing and matches how the token is already passed to GetAccessToken further on. Both throw if the token is null, so nothing changes there. Several places assign an awaited result, or the .Result of Authorise, to a local and return it at once; those become direct returns. The synchronous overload still blocks on .Result, so exceptions still arrive as AggregateException. The existing tests should pass unchanged, and no new test is needed.